When models are combined into a group, the group's MeshCollider comes out wrong in several cases. A model without a collider still collides through the combined render mesh. If one model's collider differs from its render mesh but a later model's does not, the differing collider is ignored. A separately combined collider also sits offset from the group. Collision for the group should match each model's own collider and position.

While walking the models, every model that has a collider mesh assigns ColliderCombineType = 1 and only raises it to 2 when its collider differs from MeshArray[i]. So if an earlier model forced 2 and a later model's collider equals its render mesh, the value falls back to 1 and the combined render mesh becomes the collider. Type 1 also ignores models without a collider: the render mesh holds their geometry too, so they gain collision they never had. I'll take the maximum with 1 rather than overwriting, so 2 can never be lowered. After the loop, if the type is still 1 but ColliderMeshes.Count does not equal Models.Length, I'll switch to 2 so that only the real colliders are combined.

The type-2 path calls CombineStatic, and its output vertices are relative to the centre it reports in tmp3. The group is positioned at Center, so I'll shift each collider vertex by tmp3 - Center. A test should remove one model's collider and re-add it, expecting a 4-vertex collider whose first vertex is at (-2, 0, 0). It should then give one model a distinct hull while the other's collider matches its render mesh, expecting 8 vertices and a collider mesh that is not the render mesh.